The shared ValidationResult enum's members are being renamed to Ok, Warning and Error, so this mechanical-brake rule's check on gearbox-output braking torque uses an old member name. It should still escalate the warning-level result to an error, and only that result.

Today the rule reads MechanicalBrakeCheckStatus from storage. When Ok_BrakingTorqueAtGearboxOutput equals ValidationResult.Information, it sets the title ID_ValidationMotorAgainstTheMechanicalBrake and the message ID_MsgErrorBrakingTorqueAtGearboxOutput. NotOk and Ok produce nothing from this rule. The sibling brake and alien rules map NotOk to Error and Information to Warning, so here Information becomes Warning. I am not comparing against Error, because that would quietly change which result escalates. The rule deliberately raises the middle level, and Error results are left to produce nothing here. The comment must follow the new names too, or it will point readers at members that no longer exist.

The sibling rules also rename CalculationResultType.Failure to Error. The lines after this branch that set the type still need a look for the same rename. A test should pin down three cases. Warning on this check yields the title and message above. Error and Ok yield nothing. A missing MechanicalBrakeCheckStatus key also yields no result.